The end-of-level tests never check that firework effects are gone once the perfect-bonus end screen is up, so a stray effect could sit over the results unnoticed. That check is wanted, and the separate damaged-run bonus test is to be retired.

The perfect-run test already drives level 3 to the end screen. It then checks the "No Rage Deaths / No Damage Taken / No Complete Fails / Perfect Bonus!" line, the final score, the "Flurry: LogoExploded" entry and the four buttons. It says nothing about the firework prefab that the HUD spawns, which the scene builds as hud.fireworkObj. I am adding one more assertion there: GameObject.Find("firework(Clone)") must be null. That matches the name-based lookups the other suites are moving to, instead of FindObjectOfType. GameObject.Find probably only returns active objects, so a pooled firework that has been parked still passes. Only one left running fails.

DamageTakenLeavesAPlainBonusNotDoubled damages the player, kicks eight missiles and checks the plain "Bonus Achieved" line and the score sum. I am dropping it. Before I do, I still need to check whether that non-doubled bonus path is covered elsewhere.